The app can freeze when a proxy thread logs a line while someone clicks a Tools action such as "Copy all text". Logging from any thread and using the Tools menu at the same time should never hang the UI, and the logged line should still reach the log.

Right now AddText takes _lock on the calling thread and then calls Invoke, which blocks until the UI thread runs the append. If the UI thread is meanwhile inside a Tools handler that needs the same lock (the doc comment's scenario), each thread waits on the other. The proxy thread holds the lock while waiting for the UI thread, and the UI thread waits for the lock, so the app hangs. The fix is to take the lock inside the delegate passed to Invoke, so it is only ever acquired on the UI thread and a proxy thread never holds it while it waits. Invoke stays synchronous, so callers still block until their line is appended and lines keep their order. I avoid BeginInvoke because it would change that blocking contract. I also keep the lock, because the Tools actions probably still need it to read a consistent log.

The test should recreate the race. A background thread calls AddText while the test holds the UI thread with a Sleep, then the test clicks "Copy all text". That click must return rather than hang. The test then pumps messages with Application.DoEvents until the thread ends, and checks that the log holds exactly the proxy's line followed by a newline.